On the login form, after clicking "change connection", leaving the server field empty (or typing something that does not form a valid address) and clicking connect crashes the dialog with an unhandled exception. The user should instead get the usual "Status" warning box with the error message, as happens when the service cannot be reached. The saved connection URL should also be written out correctly even if it contains non-ASCII characters.

The connect handler builds _url from _server and _service and creates the HttpWebRequest before the try block. When the server text is empty or malformed, WebRequest.Create throws UriFormatException right there, so it never reaches the catch, and the catch only handles WebException anyway. I'll move the request creation and setup inside the try. Then I'll widen the catch with an exception filter covering WebException or UriFormatException. That way the existing message-building and MessageBox.Show path handles both, and I don't have to duplicate it in a second catch block. I'm deliberately not catching all exceptions, so unrelated bugs still surface. The success path (WriteURLinFile, enabling changecon_btn) stays as it is.

While here, WriteURLinFile casts each char of the URL to a byte, which truncates anything outside Latin-1. I'll encode the string as UTF-8 first and write those bytes. Whatever reads connection_string.txt back probably needs a look to confirm it decodes as UTF-8. In the login UI test, after clicking changecon_btn, I'll set server_txt to an empty string and assert that clicking connect_btn shows a message rather than throwing. Then the existing unreachable-service check continues.